On the maintenance task page, once every object of a task is marked done, the status menu no longer offers "mark as ready". A started task then shows no menu at all, so it cannot be finished. Finishing should always be possible.

Today OpenCheckJobsMenu builds its choices from two conditions. "Start" is offered only while Task.Status is New, and "ready" only while AllFinished is false. If nothing qualifies, no sheet is shown. So a user who ticks every job first gets stuck. A New task offers only "start", and after starting, the choice list is empty and the command silently returns. The status never reaches Finished, even though finishing is exactly what the jobs being done suggests. The cause is gating "ready" on AllFinished.

I'll drop the AllFinished condition and the empty-choices branch. A New task offers both choices, and any other status offers only "ready". The sheet therefore always has something, and the existing check that the choice is start or ready still handles cancel. Finishing marks every object done, which is harmless when they already are. The test should mark jobs done while the task is New, start it, then pick "ready" and reach Finished with AllFinished true.